When a sub-workflow item sits inside a swimlane in its parent, the opened sub-workflow canvas ignores that swimlane's mode and takes the parent canvas's mode instead. The sub-workflow should reflect the mode of the swimlane that contains it, so the displayed swimlane behaviour matches the item's actual placement.

In SubWorkflowModelControl, ObjectCanvas.ParentSwimlaneMode is first set from subworkflowItem.ParentSwimlane?.SwimlaneMode. When there is no parent swimlane, it falls back to SwimlaneMode.Simple for a Flow workflow type and SwimlaneMode.None otherwise. The very next statement then always overwrites it with ParentModelControl.ObjectCanvas.ParentSwimlaneMode. So the swimlane-derived value is thrown away even when the item really is inside a swimlane. The accompanying comment describes that overwrite as intentional, but it only makes sense when there is no swimlane to read from.

I'll keep the inheritance from the parent canvas and apply it only when subworkflowItem.ParentSwimlane is null. I'll also narrow the comment to match. I'm not deleting the second assignment, because outside any swimlane, the parent canvas's mode probably matters for nested sub-workflows. That means the Simple/None fallback on the first statement still ends up overridden in that case.

Tests should cover two cases:
- an item inside a swimlane whose mode differs from the parent canvas's, which should keep the swimlane's mode;
- an item outside any swimlane, which should still take the parent canvas's mode.